The filtering block in the stock data code calls its working list `tmp`. That name says nothing about what the list holds. The block depends on a subtle fact: for most of its run the list is the same object as `_orderedItems`, and only later does it become a separate, re-sorted copy. A vague name makes that easy to misread. I'd like the variable renamed so its role as the list of filtered records is obvious. The comments that mention it should be updated to match. Behaviour must stay exactly the same.

In the filtering region, `tmp` is assigned `_orderedItems` directly, with no copy. It provides the start and end dates, and the loop walks it to split records into time-window groups. It is then cleared and refilled with representative records. Groups of four or more contribute their last, first, lowest and highest records, with the lowest and highest found by ordering on `Convert.ToDouble(item.Value)`. Smaller groups are added whole. After that, `tmp` is reassigned to `tmp.OrderBy(i => i.Date).ToList()` and fed into the query that builds `AggregateDataItem`s. The existing comments already warn that `Clear` and the `Add` calls mutate `_orderedItems` through the shared reference, and that `ToList` ends the sharing. A reader has to keep that in mind, and the name `tmp` suggests a throwaway copy, which is exactly the wrong impression.

I'll rename it to `filteredItems`. The name describes what the list ends up holding, which is what the aggregation query consumes. I considered making the aliasing explicit instead, for example by copying `_orderedItems` up front or by writing into a separate list. That would change behaviour, because `_orderedItems` would no longer be trimmed by the filter, and other code may depend on that trimming. That needs a look before anyone touches it, and it is not part of this task. So the change is a pure rename, and the alias stays as it is.

Every use inside the block has to change together: the `First` and `Last` calls for the date range, the loop bound and indexer, `Clear`, each `Add` and `AddRange`, the final reassignment, and the `from di in ...` source of the query. The two comments that name the variable must be updated too. Otherwise one would still say "Tmp" and describe a variable that no longer exists. The lambda parameter `i` in the final `OrderBy` shadows nothing relevant, because the loop counters are scoped to their loops, so it can stay. The name `filteredItems` must not collide with anything else in the enclosing method. I should check that quickly, since the compiler would reject a duplicate local in the same scope.

No existing test should need changing, because the logic is identical. A test that pins this down would feed a known sequence through the filter and assert two things. The first is the resulting aggregate dates and values: four representatives per large group and whole small groups, ordered by date. The second is that `_orderedItems` afterwards holds the unsorted representative set, which shows the shared-reference mutation still happens.